The static canvas accessor in ChoiceQuestion, and its twins in other UI classes, is misspelled `GetMainCanavs`. Callers have to reproduce the typo, and it makes the API look sloppy. It should be spelled `GetMainCanvas` everywhere, with no change in behaviour.

ChoiceQuestion exposes a public static property, `GetMainCanavs`, that returns the main overlay canvas. Its own instance getter uses that property to parent the "Prefabs/Question Panel" instance under the "CommonUI" child. The same misspelled property also exists on CharacterDialog, ScreenText and BlackMask. BasePanel reaches it through `ScreenText.GetMainCanavs`. I am renaming it to `GetMainCanvas` and updating the internal call in this class. The property body and the instantiation logic stay exactly as they are.

A quiet alias with the old name could keep any stray callers compiling. I am not adding one, because the property is a duplicated helper inside the project and the point is to get rid of the typo. Any remaining reference to the old name therefore becomes a compile error. I still need to search the rest of the project for callers, including scenes or scripts not yet updated. A compile of the whole project is the check that matters. Runtime behaviour should be identical: the Question Panel still lands under CommonUI, centred at unit scale.